When a write to a versioning file that the current user had already checked out fails, the error handling undoes that check-out and throws away the user's pending edits. A failed write should undo only a check-out made by the write itself. Any earlier check-out, with its edits, should be left in place.

Right now, before the write, the code calls TryAsVersioningFile, and if the file is not yet checked out it calls CheckOut. The catch block then calls UndoCheckOut whenever checkoutTarget is non-null. TryAsVersioningFile fills checkoutTarget for any versioning file, even one that is already checked out, so a failed write also rolls back a check-out the user made earlier. Validation has already refused files checked out by another user, so this lost check-out is always the current user's own, and any uncommitted edits go with it.

I'll record, in a local flag set next to CheckOut, whether this call made the check-out, and have the catch block test that flag instead of null. Keying the test on checkoutTarget alone can't tell the two cases apart, which is the whole bug. Tests should make the write throw in two cases: for a file already checked out, the check-out and its edits must survive; for a file that was checked in, the check-out this call made must be undone. Both cases should still rethrow.